The thesaurus picks the wrong word when the caret follows a word that comes after a line break, a tab or punctuation rather than a space. For "grande,\r\nniño" with the caret at the end, it should offer synonyms of "niño". Words containing ñ should also be treated as whole words. Loading the thesaurus and showing the synonyms dialog should release their resources when finished, and reading the compressed data should work even when the buffer is filled exactly. Users should see synonyms for the word they are actually on.

getWordPos first steps the caret back by one. It then sets wordPos to one past the last space at or before that point, using LastIndexOf(" "). Any other separator is ignored. In "grande,\r\nniño" there is no space at all, so wordPos becomes 0. endPos then stops at the comma, and the lookup is for "grande". In Utils, getNextNonAlphaCharPos also lists 'n' where 'ñ' belongs in alphaRang, so "niño" breaks at the ñ even when the start is right. I am fixing that character too.

I want the start and end of the word to follow the same rule about what counts as a letter. So I start wordPos at caretPos + 1, capped at txt.Length so empty or short text is safe. While the character just before wordPos is a letter, I move it back one; a letter is anything getNextNonAlphaCharPos does not stop on, which means it returns a position at or beyond wordPos. Listing more separators for LastIndexOfAny would miss cases that the letter rule already covers. If the character at the caret is not a letter, wordPos stays one past it and the word is whatever starts right after it, as before for a space.

Separately, the synonyms form s is never disposed, so I dispose it on both return paths. After decompressing the thesaurus, I dispose the DeflateStream and the reader. The dictionary loader gets the same treatment. ReadAllBytesFromStream always asks for 100 bytes, so the buffer needs spare room past the data. It should ask for no more than the buffer has left, which means the comment about the 100-byte margin goes. Tests should cover the Spanish "grande,\r\nniño" case, which checks both the line break and the ñ, and a 150-byte stream read into a 150-byte buffer.